Fix three problems in SFXManager's handling of audio sources. Calling PlayLooping twice for the same sound before Stop leaves the first loop playing forever, with no way to stop it. Stop returns one-shot sources to the pool early, even though they are still due to be freed later. Scheduled one-shots are freed while they may still be playing. Each looping sound should stop cleanly, and pooled sources should be freed exactly once, after playback ends.

Right now PlayLooping spawns a new looping source and writes it into currentSource on the struct, which goes back into soundEffectsDictionary. A second call overwrites the reference, so the first loop can never be stopped through its name. The simplest fix is to call Stop(name) at the start of PlayLooping. That stops and unspawns any existing source first, and when there is none it does nothing. Stop, though, unspawns whatever currentSource holds. For a one-shot, a Free coroutine is also pending, so the same pooled object gets unspawned twice. By the time the coroutine runs, that object may have been respawned for another sound. I'll make Stop unspawn only when currentSource.loop is set and leave one-shots to their Free coroutine. That depends on SpawnSource(true) setting loop, which I should confirm. The doc comment on PlayLooping needs to describe the new behaviour.

In the scheduled path, Free waits clip.length counted from now, but playback starts at startTime. A far-future schedule gets freed before it finishes, or even before it starts. I'll add the gap between startTime and AudioSettings.dspTime to the delay, clamped at zero so a past startTime doesn't shorten it. Tests should cover three cases: a double PlayLooping followed by Stop leaves no source playing; stopping a one-shot doesn't return the same pooled object twice; a scheduled one-shot stays allocated until startTime plus the clip length.